At checkout in the restaurant payment form, a receipt can end up in the order's receipt list twice. When the form reuses the existing first receipt of the document, it still appends that same receipt on every successful payment path, so the saved order carries a duplicated payment. Separately, a Behpardakht POS payment that returns no result crashes the form instead of showing the "transaction failed" message. Each receipt should appear in the document exactly once, and a missing POS result should be reported as a failed transaction with the usual error dialog.

Today every payment branch in this form builds or reuses a `residModel`, adds a `ResidDetailBLL` line to its `ResidDetail`, then makes sure `docRef.Resid` exists and unconditionally calls `docRef.Resid.Add(residModel)` before calling `Save()`. The existing comment admits the flaw: when `residModel` was taken from `docRef.Resid[0]`, the same object reference goes into the list a second time. Whatever `Save()` does with that list probably writes or totals the receipt twice, which is the duplicate the user sees.

The simplest fix that matches the actual cause is to add only when the list does not already hold that instance. `List<T>.Contains` uses `Equals`, which for a reference type without an override means reference identity. That is exactly the case here: a reused `Resid[0]` is the same object. A freshly created receipt is a different instance and still gets added. I could instead track a flag recording where `residModel` came from, but that needs threading through every branch. The membership check is local and cannot be fooled by a stale flag. I still need to confirm that `ResidBLL` does not override `Equals` in some value-based way. If it did, two distinct receipts with equal fields would wrongly be collapsed.

The same unconditional add appears in several branches: the first one near the top, the Behpardakht success path, and three more later on. All of them get the same guard so the behaviour is consistent whichever payment method is used. The comment on the first one should describe the new rule rather than the bug. The note about Save failing still holds. The detail line is added to the receipt and the receipt stays in `docRef` even if `Save()` returns false. A retry will append another detail line to the same receipt, but with the guard it will not re-add the receipt itself. I'm not changing the detail behaviour here.

For Behpardakht, the success test reads `BehpardakhtResult.ResultCode == "100" && BehpardakhtResult != null`. The null check is evaluated second, so a null result throws a NullReferenceException before the check matters. Swapping the operands lets short-circuit evaluation guard the access. A null result then falls into the else branch. That branch builds its message from `BehpardakhtResult.ResponseCode`, which would throw again, so it becomes a null-conditional access. The dialog then shows "کد خطا : " with an empty code rather than crashing. "100" stays the only success code.

Tests should cover three things. First, a payment that reuses `docRef.Resid[0]` leaves `docRef.Resid` with a single element after success. Second, a payment with a newly built receipt grows the list by one. Third, a second attempt after a failed `Save()` does not add the receipt again. For the POS path, a stubbed `BehpardakhtPay.Payment` returning null should reach the failure dialog without throwing, and a result with a code other than "100" should show its ResponseCode in the message.